Source comments still carry planning labels like "CalsaZa — Phase 3-10", "Step 37.13", "amendment 6" and "invariant 10". They point at a build plan the code does not contain, so readers get nothing from them. The comments should describe only what the code does.

The header of the search-index file opens with "CalsaZa — Phase 3-10:" before explaining that this is the single SQLite FTS5 index. The comment above Query says the index heals against the engine's retention "(invariant 10)". Both tags refer to planning documents and not to anything in the code. Someone reading the file cannot resolve "invariant 10" or "Phase 3-10", and the numbering will drift as plans change. The rest of each comment already carries the real meaning, so I strip the tags and keep the prose as it is.

The same cleanup applies to the tags file header and to the scrolling files. In those, the "Step 37.13" header lines and "(amendment 6)" in the pacer's summary go as well. Nothing executable changes, so there is no behaviour for a test to pin. A repository-wide search for "Phase", "Step 37" and "invariant" is probably worth doing to catch stragglers.